The test suite repeats the same HKLM registry paths in several test classes. These are the flcdlock service key and the console plug-in key under which SetManagementMode registers the System page. The plug-in path even repeats the 64-bit Wow6432Node choice in more than one place. If either path ever changes, every copy has to be found and edited by hand, and one copy could drift from the others without anyone noticing. The tests should take both paths from a single shared definition while behaving exactly as they do now.

Today WmiSystemSettingsTests has two fields of its own. Devices holds the flcdlock service path. PluginKey builds the plug-in path, choosing SOFTWARE\Wow6432Node\ when both the operating system and the process are 64-bit and SOFTWARE\ otherwise. The constructor deletes both trees, recreates the plug-in key with the DRARORO.DeviceAccessManager.System subkey, and then calls WmiSystemSettings.GetInstance. SystemPageRegistered reads the plug-in key, and the put test reads Devices\Cache under the service key. RegistryStorageAdapterTests has its own Service constant and rebuilds the plug-in string inline. SystemPageTests hard-codes the service path as a literal.

I'm putting both paths in one internal static class, TestRegistry, inside the file that already holds the assembly-level CollectionBehavior attribute. That file is the natural home because its comment already says the tests share the machine registry. Service can stay a const. Plugins has to be a static readonly field, because it depends on Environment checks at runtime. I could have made one test class the owner and had the others refer to it, but that would tie unrelated fixtures together.

In this file I remove both fields and point the constructor, SystemPageRegistered and the Devices\Cache read at TestRegistry.Service and TestRegistry.Plugins. The other classes change the same way. The expression for the plug-in path moves over word for word, so the Wow6432Node choice stays identical. That file also needs a using System for Environment. No new test is needed. The existing tests already cover both paths, so if they still pass unchanged, the shared definitions point to the same keys as before.